The broker class refers to its server client through a member whose name is unclear and says nothing about what it is. It is used everywhere: trade-date checks for closed positions, open positions, executed and cancelled orders, plus price-agent setup, logout, deposit and withdrawal, password changes and history requests. Reading or reviewing this logic is harder than it should be because every reference has to be decoded mentally. I want the member to have a plain, descriptive name throughout the class, with no change to how positions, orders or messages behave.

Right now the message logic in this file reads everything about the session from a member called GevxenQsOS. In the closed-position handler, a message is considered only when isRetrying is true and closedPosition.ExecutionDate is strictly greater than GevxenQsOS.TradeDate. It is skipped when both BuyExecutionDate and SellExecutionDate are strictly earlier than that date. The logon path calls OnPositionsUpdated with GevxenQsOS.OpenPositions once the open-position list is empty. The position loop decides whether something was executed today by comparing against the same TradeDate. The executed-order path checks deals[0].time against it, and the cancelled-order path checks CancellationDate.

The problem is not a wrong result. The name carries no meaning, so every one of these conditions forces the reader to remember that this member is the server client holding the trade date and open positions. The checks are subtle enough already: strict comparisons, liquidation exclusions, protocol-version gating. They should read plainly. I want to call the member Client, because that is what it is.

I could leave the member alone and add a readable alias next to it, or pull TradeDate into a local variable in each method. Both leave the unclear name in place and give two ways to reach the same object, so it becomes harder to tell which one is meant. Caching TradeDate locally would also quietly change when the value is read relative to the locks and loops here, and this is not the place to do that. A straight rename of the single member keeps every access identical and removes the confusion at its source.

The edge cases are about keeping behaviour exactly as it is. Each comparison has to keep its operator: strictly greater for ExecutionDate, deals[0].time and CancellationDate, and strictly less for the buy and sell legs. The surrounding conditions stay untouched: isRetrying, isLogonPending, the liquidation lookups, liquidatedOrderRefs and the MessageProtocolVersion.V1_0 check. The executed-order path still reads deals[0], so orders without deals behave as before. Nothing about locking changes. liquidationsLock is still taken around the position loop.

The member is shared across the other parts of the class, so the rename has to reach all of them at once or the build breaks. PriceAgent is constructed with it in both the connect path and ResetPriceAgent. SendLogoutMessages, SendDepositWithdrawal, SendWithdrawalCancelRequest and ChangePassword forward to it. The history and bank-information requests, RequestCompanyTerms, and the NewOrder call in order placement use it too. While I am there, I will give the company-terms backing field, the adapter's logger field and the two adapter handlers names that describe what they hold or do. That way the same readability problem does not remain one layer down. I still need to search the rest of the project for any remaining references, including reflection or string-based lookups, which probably do not exist but are worth checking.

For verification, the build succeeding is the main signal for a rename. Beyond that, tests should pin down the trade-date boundaries. A closed position executed exactly at TradeDate produces no message, and one with both legs before TradeDate is not announced. An order whose first deal time or cancellation date equals TradeDate gets no message, and one just after it does. On logon with an empty open-position list, OnPositionsUpdated receives the client's open positions.